The effect drawing code is cluttered with casts that do nothing, such as casting both operands of a division to float, casting loop counters before passing them to the GL vertex calls, and casting `Calculate()` results that are probably already float. The noise makes the grid-building loops harder to read and hides the one place a cast actually matters. Tidy this across the effects so that rendered output is exactly the same.

The grid loop fills `coord_u`, `coord_v` and `coord_alpha` for every cell. It feeds `u`, `v` and `alpha` the normalised row and column positions through `SetVar(2, …)` and `SetVar(1, …)`, then stores each `Calculate()` result wrapped in `(float)`. Each position is written as `(float)i / (float)height`, which casts both sides. The draw pass then calls `Gl.glVertex2d((float)j, (float)i)`, which narrows integers to float only for them to be widened again to double. Elsewhere, `float rot = Rotation.Calculate();` compiles without a cast, so `Calculate()` probably already returns float, and those wrappers are noise.

The one cast that must stay is on the numerator. If I dropped it, `i / height` would become integer division and every value would collapse to 0. So I keep `(float)i` and drop the cast on the denominator, since `height` is promoted anyway. For the vertex calls, passing `j` and `i` directly lets them convert to double implicitly, and `i + 1.0f` is still evaluated in float before widening. For grid sizes in normal range the values are identical, so the GL calls get the same numbers.

The same cleanup applies to the other effects: `SetVar(0, (float)timer)`, `SetUniform(..., (float)x.Calculate())`, the stray `;;`, and a temporary that only feeds `glColor4d`. If `timer` were not already float or implicitly convertible, the compiler would reject the call, so the build settles that. A test should show that the generated texture coordinates, alpha values and vertex positions for a small grid do not change, and in particular that the normalised positions are still fractional, not zero.